In story stage 2010102, when the boss rams an enemy tank, that tank is supposed to be destroyed and counted as a kill. Because the "destroy anything" damage value is so large, the rammed tank can survive, so the wave never clears and the stage cannot be won. This needs fixing so that a ram kills outright, the kill counts, and the stage can still be won. Separately, the chain's last stage now plays its win lines before the victory panel. The enemy-side win test has to follow that flow instead of expecting the panel at a fixed time.

`Common.MaxValue` is meant to be damage that destroys anything, and it is currently `int.MaxValue`. `BossCollisionDamage` deals `Common.MaxValue` to whatever the boss collides with. Somewhere on the way into the target's HP the value probably passes through a float and gets negated. As a float, `int.MaxValue` rounds up to 2^31, and turning that back into an int no longer lands in range. So the "lethal" hit can end up as a nonsense HP change, and the rammed tank survives. I'll set the constant to 999999999. That is far above any tank's HP, it stays below 2^31 even as a float, and its negation still fits an int.

I could instead widen or clamp the arithmetic on the damage path. But the constant's only job is to exceed any HP, so fixing the value at its source covers every caller at once. Any other use of `Common.MaxValue` that relies on it being exactly `int.MaxValue` still needs a look before I commit to this.

The new test in EnemyTests drives the real scenario on the special stage. It kills the first enemies, waits, then kills tank key (1,2,2) so wave 1's last batch leaves room and the boss, key (2,1,1), comes out. It adds `BossCollisionDamage` to the boss and sends it an `OnCollisionEnter` against the collider of tank (1,2,1). The test pins three things. The rammed tank's slot is now empty. `GetKilledTankNumOfType(0)` reads 4, so the ram counts as a kill like any other. And after the player's collider enters `EventTrigger`, repeatedly killing the remaining active enemies ends the game in victory, with the loop capped at 30 rounds so a stuck stage fails instead of hanging. That last part shows the count-down to "AllEnemyDie" isn't thrown off by the ram kill.

The existing `KillingEveryEnemyWinsAndReportsTheStage` test plays the chain's last stage, and that stage now has win lines. The companion test in BattleTests shows they appear about 2 s after the win and pause the game. The win panel and END report only follow the final click. So a plain 95-frame wait no longer reaches the panel. In the enemy test I'll run 70 frames, find the `Talker`, click it four times, then run 35 frames before checking for `BattleWin` and the single END report. Its comment should describe the panel appearing after the win lines rather than after 3 s.

Edge case: if a click arrives before the talker exists, the test dies on a null talker. The 70-frame wait mirrors the BattleTests timing, where the talker is already present at that point.